A new subscription screen should show whether the pro subscription is active, first asking the pro-version helper to refresh the subscription's status. The Android helper cannot answer that request yet. It should report that no subscription exists, so the screen shows an inactive subscription with no details.

On Android, the pro-version helper's IsProVersionSubscriptionValid always returns false, and the service has a SubscriptionInfo property. The new SubscriptionViewModel awaits CheckSubscriptionStatus on IProVersionHelperService in Initialize. It then reads IsProVersionSubscriptionValid and SubscriptionInfo and derives AutoReneval from SubscriptionInfo, falling back to false. Because the interface gains that member, this service has to implement it. Any other platform implementations probably need the same member and are worth checking.

I keep it consistent with the existing answer: the check finds nothing. I set SubscriptionInfo to null instead of leaving it untouched, so the screen never shows leftover details next to an inactive flag. Nothing is awaited, so I return Task.CompletedTask and skip an async method, which would only produce a compiler warning. This needs a using for System.Threading.Tasks. A test should pin that after the check SubscriptionInfo is null and the subscription is not valid. It should also pin that the view model then shows IsProSubscriptionActive and AutoReneval as false, with no subscription info.